Several test classes each carry their own helper for logging in, downloading a case and opening it. These helpers have slightly different signatures and different final waits, and some tests reach into other test classes to call them. I want one shared way to open a case so the tests stop drifting apart.

This file's AR tests open the Harbour case by calling MultiuserTests.OpenHarbour. That helper logs in, taps CategoryButton#6 and CaseButton#1, downloads, and waits for "toggle AR". It is close to ExplorationTests.OpenCase, GeoTests.OpenCase and EquirectangularTests' private OpenHarbour, but not identical. ExplorationTests.OpenCase does not wait for "button Download" after the first tap and ends on "Button_". GeoTests.OpenCase has a category parameter but no logIn flag. Other classes also borrow ExplorationTests.OpenCase or GeoTests.OpenCase. This cross-referencing between test classes is fragile.

I'm putting a single OpenCase method on TestApp. It has defaults for the Water/Harbour buttons and an optional logIn flag. It waits for "button Download" and ends on the broader "Button_". That combines GeoTests' "button Download" wait with ExplorationTests' final wait, so every case view settles the same way. These three calls become app.OpenCase(). The other helpers get deleted, and their callers are switched over, including the prompt and navigation tests. The existing tests should still pass with the shared waits. That is the main thing to confirm, especially where "Button_" replaces "toggle AR" as the final wait.